Typing an A or B angle that is a hair off a grid value, such as 14.9999999 where the step puts a row at 15, lands on the wrong row or column even though the value is accepted as on-grid. Such input should select the same cell as the exact value. Separately, the computed AngleZ has the wrong sign for some inputs (π/4 where 3π/4 is expected), which corrupts saved calibration results.

The row and column lookups first check that the angle sits on the grid, using Math.IEEERemainder against CPubData.dZero. That check tolerates small errors on both sides. The index itself, however, comes from casting the quotient to int, which truncates toward zero. A value like 14.9999999 passes the tolerance test but gives a quotient just under the whole number, so the row comes out one too low. Rounding the quotient before the cast makes the index agree with the tolerance test for errors in either direction. Since the remainder is already known to be within dZero, rounding can never jump to a far cell. A UI test should check that entering 14.9999999 selects the same cell, Cell(15, -90), as entering 15.

In the direction-cosine computation, x and y are built from the angles, but z is always Math.Cos(aAngle) and ignores the flag that is already in scope there. For the case where flag should flip the sign, Math.Acos then gives π/4 instead of 3π/4. Multiplying z by flag fixes this. The rule test that expects past.AngleZ to equal 3π/4 should pin it down.